Leaving a pack open and then tapping Store again should put the store back into its overview, with every pack face-on and no back button, and the Special section should also come up face-on. Today the store does not reliably reset, so returning players land on a leftover view.

Today the Store button in MainScene only tweens the UI to "Store". Whatever rotation the pack objects under "all_packs" picked up the last time a player focused one, such as Regular turned to 90 degrees after tapping Pelbenor, probably stays in place. The store's back button may also stay up. I plan to give the Store button a second target, (store, "OpenAllPacks"), so the tap resets the layout through the store's existing entry point. I would rather reuse that method than hand-write a reset in the button wiring. I still need to check that OpenAllPacks really zeroes the rotations of the "all_packs" children, hides "store/back_button" and leaves the "special" children at zero rotation.

The job test should pin this down. After opening the pack, it taps Store, waits, and asserts that every child of all_packs sits at 0 degrees of y rotation and that store/back_button is gone. It then taps Special, waits, and checks that the special children are also at 0. The extra reset may start a tween when Store is tapped, so the test's first visit to the store gets a "wait 1" before tapping Pelbenor. That way the 90-degree check is not caught mid-animation.